The fiscal document screens decide which marked documents an action applies to, and when the error viewer is enabled, by comparing document status and model type against bare numbers like 0, 1, 9, 4, 6 and 7. The CT-e and MDF-e model types already have names, but the others do not. This makes the rules hard to read and easy to get wrong when they are edited. I want every status and model-type check on these screens to read by meaning. Which documents are sent, printed, previewed or filtered must not change.

In this file, the focus-changed handler enables btnVisualizarErros only when there is a selection and the focused row's Situacao is 0 with a non-empty Erros list. One action keeps documents whose TipoModeloDocumentoFiscal is 4 or 6 and whose ChaveAcesso is 44 characters, dropping keys whose two characters at position 20 are "59". Another action takes types 4 and 6 in Situacao 9, plus TIPO_MODELO_CTE and TIPO_MODELO_MDFE documents in Situacao 0 or 1. The companion screen has the same kind of bare checks: Situacao 0 for sending, Situacao 1 for printing and previewing, model 7 blocked under an A3 certificate, and models 4, 6 and 7 routed to form printing.

Nothing here is broken. The problem is that the comments carry the meaning and the code does not. The same 0 appears as "pending" in one handler and in a compound condition in another. A reader has to work out that 4 is NF-e, 6 covers NFC-e and CF-e SAT, and 9 is the state waiting on SEFAZ. Because CTE and MDFE already have names, the unnamed values stand out, and a later edit could easily mix up 6 and 7.

I'll introduce SITUACAO_PENDENTE, SITUACAO_CONFIRMADA and SITUACAO_PENDENCIA_SEFAZ for statuses 0, 1 and 9. I'll also add TIPO_MODELO_NFE, TIPO_MODELO_NFCE_CFESAT and TIPO_MODELO_NFSE for models 4, 6 and 7, following the pattern of the existing model constants. I'll use them in both screens in the same pass so the vocabulary stays consistent. Both files must resolve these names. They probably belong wherever TIPO_MODELO_CTE is declared, but I still need to check that location and that both screens can reach it. I considered a proper enum, but Situacao and TipoModeloDocumentoFiscal appear to be compared as plain integers. Changing their types would spread past these screens, so integer constants are the smaller step. I'm leaving the key-length 44 check and the "59" substring comparison as they are, because they describe the key layout rather than a status or model code.

The main risk is a typo that silently moves a document into or out of a batch. I'll check each substitution against the old literal carefully. The mixed condition matters most. Types 4 and 6 must stay tied to status 9, and CT-e and MDF-e must stay tied to 0 or 1, with the grouping parentheses unchanged. The order of the Length check before Substring also has to stay exactly where it is.

Tests should confirm that the filtering is unchanged for a representative set of marked documents:
- sending keeps only pending documents
- printing and previewing keep only confirmed ones
- the A3 check rejects only NFS-e
- the status-9 filter keeps NF-e and NFC-e/CF-e SAT, while CT-e and MDF-e in status 0 or 1 pass
- btnVisualizarErros is enabled only for a focused pending row with at least one error